The main menu still shows a control-scheme selector (tilt, on-screen buttons, steering) driven by a saved "Controllers" preference. The game should use one control scheme and no longer offer that choice, and the main-menu startup test should match.

At startup, J01 stores "Music" = 1 and "Controllers" = 1 in PlayerPrefs before calling Play. It then checks that the music is off and the music toggle buttons match. It also finds the BsicFlowScriptHandler and asserts that isTilt and isSteer are active and isButton is not, which pins the menu to the saved controller preference. Once the selector goes away, those references will break: the fields on BsicFlowScriptHandler probably go, and so does the preference read. So the test has to stop setting "Controllers" and drop the handler lookup and its assertion.

I am not moving the controller check into some other form, because the choice itself no longer exists. The rest of J01 should stay unchanged: the music preference handling, the toggle visibility, the ad-readiness check and the deferred Chartboost interstitial. That keeps the test focused on what the menu still does. Other tests and scene objects that touch the controller toggles probably need a look as well.